When a player has signed in on six days, the daily reward box should mark the seventh-day reward as the one to sign next. Today the seventh-day highlight does not show in that state, so the big final reward never looks claimable. Fix that, and cover it in the meta tests so it does not break again.

In DailyRewardViewModel, IsSeventhSign reads IsCurrentSign from seventhDayItem. That field is probably not the item that stands for the final day in the sign-in list. Another field, lastDayItem, probably is, so IsSeventhSign stays false even when the player's next sign is the seventh. The smallest fix is to point the property at lastDayItem rather than add new logic to work out which day is current. The item already knows whether it is the current sign, so the view model only has to ask the right one. I still need to look at how seventhDayItem and lastDayItem are assigned, and at whether anything else reads seventhDayItem and expects the final day.

For the test, I start at the main menu and set the player's SignDays to 6 through DatabaseService. I then call Server.GetPlayerData so the view model refreshes, step EngineLoop once, and assert that "DailyRewardViewModel.IsSeventhSign" is true. I also register the test in the InlineData list next to the other DailyReward cases so it runs.